The screen print turns every text under a window into one loose run. An item window, a stats window or a character panel loses its grouping, so you cannot tell which name goes with which number. The gig notice also gets printed as ordinary screen text, though it belongs with the brief notices. The field ability's cooldown, which shows only for a moment, is never reported at all. I want each of the game's own panels printed as a single labelled line, the gig notice left out of the plain text, and the cooldown caught as a passing notice.

Right now Walk skips inactive objects. Below the top, it turns any Selectable into one row through Row and then stops. Everything else feeds its texts into the flat texts list, with LiveNumberBar getting its own handling. Nothing marks where one panel of the game's ends and the next begins, so the texts of a panel with several fields merge into whatever surrounds them. GigNotification objects are walked like anything else. That probably duplicates what ScreenWatch already notes for gig notices, so I'll skip them outright at the inactive check.

To spot a panel, I'll check the first MonoBehaviour on the transform. If its type lives in the same assembly as CommonObjects, it is one of the game's components and not a Unity one. I exclude LiveNumberBar so the existing bar path still handles it. I'll walk that subtree into a fresh list, passing top as true so the same check doesn't fire again on the same transform. If the list holds more than one text, it becomes a row of "name: " followed by the texts joined by spaces. A single text goes back into texts unchanged, so a lone label doesn't get dressed up as a panel. The texts != rows guard keeps the grouping from kicking in when a caller is already collecting straight into rows. One caveat: GetComponent returns only the first MonoBehaviour, so a game component that sits behind a Unity text component probably won't be detected. I'll accept that for now.

In ScreenWatch I'll note "ability cooling down" off FieldAbilitiesUI's parentObject, and update the class comment to list it. Separately, the victory window should print "level up!" when the EXP bar's levelUpMessage is shown. A test should check four things: a panel with two texts yields one labelled row, a panel with one text stays in texts, a LiveNumberBar still prints as before, and a gig notification's text no longer appears in the walk output.